When a field spell fails outside battle, such as the whistle used where no battle starts, the player sees nothing: no failure message appears. The failing spell should report its failure on its caster, so the player knows the spell did nothing.

Right now the analysis asks the chara manager to ChooseTarget for the actor. When a field spell with no direction finds no target, num comes back 0. Nothing then builds a result for the action, so the failure that etc_result already holds as RESERVED_RESULT_FAILURE never reaches the message stage, and the spell passes silently. The narrow fix is to check for exactly that case: no targets, direction NONE, and a reserved FAILURE. In that case I make a "nothing" action (brsACT_ETC) aimed at the caster himself through NewAction, and pass it to Finish with Save(actor) and the status flag, so the caster's message shows. I am not changing ChooseTarget to return the caster, because that would alter targeting for every action that has no target.

The rest of the routine still runs afterwards: SetActionData, the effect script code, and so on. I need to check that this does not add a second result or a second message. Other paths probably change too. The RULA check in dq_evboot now maps jump_no through GetRulaMapBitFlagNo, and dq_main loads the map table at start, so field spells see their destinations. A test should cast the whistle on a field where no battle starts and pin down that the failure message opens on the caster. It should also check that a normal targeted spell behaves as before.